The parameter panel for function connection points no longer builds against the current project model. It uses data type names and a property group name that the model apparently no longer offers. It should build again and behave as it does now. The data type name row should appear only for enumerations. Limits should stay hidden for boolean, date and string parameters. The panel should keep its place in the parameter group.

Today `InitializeAsync` sets `GroupType` to `GroupInfoType.FunctionConnectionPointGroupParameter`. `IsDataTypeNameDerivedVisible` switches on `FunctionConnectionDataTypes.Enum`. `IsLimitVisible` hides limits for `Bool`, `Date` and `String`. The sibling input, output and in/out panels and the function editor's data type list are moving to new names in the same effort. Those are `GroupInfoType.Zone` and IEC-style members such as the upper-case `BOOL`, `DT` and `STRING` and the lower-case `@enum`. So this file probably fails for the same reason: it names members that are gone. I could add aliases to the enum to keep the old names compiling, but that hides the rename, and the other panels already take the new names directly. So I map each name here by hand. The parameter group becomes `GroupInfoType.Parameter`, and the `Localization` using, which nothing here seems to need any more, goes away.

The one doubtful mapping is `Date`. The new list has no plain date member, so `DT` is the nearest fit, and I should confirm that is what is meant. `wstring` still shows limits, just as `WString` did before. I keep that on purpose rather than widening the rule. A test should check both properties for every member of `FunctionConnectionDataTypes`. The derived-name row should be true only for `@enum`. Limits should be false only for `BOOL`, `DT` and `STRING`. A second test should check that the panel reports the parameter group.